The stage-select scene handler keeps the parsed stage number in a local named `num`, which says nothing about what it holds. We want a name that reads as a stage number, with the comments updated to match, so the parsing and loading logic is easier to follow. Behaviour must stay exactly as it is.

OnScene takes a UILabel, strips "Scene" from its text, parses what is left with int.TryParse into a local, and, when the value is at least 1, builds "Stage" plus a two-digit number and starts the FadeManager Darkly coroutine with 0.25f. The local is called `num`, and the comments explaining the "Scene05" to "Stage05" example and the failed-parse-gives-0 rule refer to `num` too. The intent is there only in the Japanese comment on the declaration. I am renaming it to `stagenumber` so the name carries the meaning, and updating both comments so they don't mention a name that no longer exists.

This is a pure rename. The `>= 1` check, the "d2" format and the fade call all stay as they are. The stage-select button's initialisation does the same parse into a `num` and should get the same name for consistency. The `num` and `flag` locals in GameManager07 get clearer names in the same pass. A test only needs to confirm that "Scene05" still loads Stage05 and that a label with no number still does nothing.